In level one the weight scale sits beside the path, so players can walk past it and never weigh in. It should lie across the path just before the bridge gap. Everything beyond it should sit as low as the sunk scale, so the ball can roll on once the bridge rises.

Right now the scale is a 4-wide box at x 7, z 21, next to a first floor that runs straight up to the gap. The bridge starts at -12.5 and rises by `moveHeight` 12 to -0.5. The far floor, the rotator and the level end all sit at the original height. I'm making the scale 10 wide at x 0, z 22.5, and shortening the first floor so it ends where the scale begins. The bridge moves to z 26 and starts at -13.3, so it rises to -1.3. The far floor drops to -1.3, and the rotator drops with it. That height is meant to match the scale once it sinks, which probably still needs a check against `WeightScaleController`.

`End` hard-codes y 0.5, so it gets a height parameter. Level two passes 0.5 to keep its end where it is. While I'm here, I'm adding camera positions and rotator facing to `Screen()` to make layout checks easier. The test should place the ball at (0, 22.5) to stand on the scale and at (0, 20) to step off it. It should still check the yellow, red and green display colours and the 187 and 189 kg readings, and assert that the bridge settles at -1.3.